Numbers of 4 to 7 characters come out one leading space too wide. A 5-character value like "12345" is padded to 11 characters instead of 10. It should line up with 8- and 9-character values, which already pad to 10 characters total, so columns stay aligned.

When paramReturn is shorter than 10, the code computes iLenghtNew from the length and then writes iLenghtNew + 1 spaces, because the loop bound is inclusive. For lengths 4 to 7 the count is 10 - length, so "12345" gets 6 spaces and becomes 11 characters. The else branch, for lengths 8 and 9, uses 9 - length, which gives 10 characters in total. The 4–7 branch is therefore off by one against its neighbour.

I change that branch to 9 - length. Length 4 then gets 6 spaces and length 7 gets 3, so both total 10. The branch now matches the else branch, and I could merge the two. I keep it separate and minimal so the tiered structure stays readable. The lengths under 4 use their own constants, and I leave them as they are. The explanatory comment above the block still cites the old 10 - 5 + 1 arithmetic, so I update it to match. A test should check that inputs of length 4, 5 and 7 produce exactly 10-character output. It should also confirm that lengths 8 and 9 still do.